Saving a client in the Lorrorix client table currently loses data. Whenever an existing client is saved again, for example after an address or phone edit, any fields this save does not handle are wiped or reset to their defaults. That includes AML-related data, identity document details and various flags. Those values are entered elsewhere and matter for compliance. Re-saving a client should update only the fields this save is responsible for. Everything else stored for that client should be left as it was.

The save method writes the client with REPLACE INTO p_lorrorix_klient. It lists id_klienta and the basic personal and contact columns: type, names, address, country, citizenship, mail, kind, phone, NIP, PESEL, REGON, account number, description, id_lorrorix and auth_person. In MySQL, REPLACE on an existing key deletes the old row and inserts a new one. Every column missing from the list therefore falls back to its default. That is why the table's other columns (AML, document, flags) are lost on every re-save. It probably also fires delete triggers, and it could cascade through foreign keys if any reference this table, which still needs a look.

I want a real upsert, so I'll switch to INSERT … ON DUPLICATE KEY UPDATE. The update clause sets exactly the same columns the insert writes, except the key, and reuses the existing parameters. The parameter list passed to Sql.NonQuery stays as it is. I rely on the MySQL connector accepting the same named parameter twice in one statement. The other option would be to pull the extra columns into this class and write them back, but that ties this method to data it doesn't own. It would also still break whenever someone adds a column. A separate SELECT followed by INSERT or UPDATE would add a round trip and a race window. I'll add a short comment saying that existing clients keep the columns not written here.

Edge cases: for a new client, the INSERT path behaves as before. Null strings are still coerced to "", so an edit still blanks a field the user cleared. A test should save a client, set the AML, document and flag columns directly, save the client again with changed address data, and assert that the address changed while the other columns kept their values.